The balance sheet that HomePage opens has no test. The user picks a stock valuation in TaraznamehEndmojodiTypeForm, and TaraznamehPreviewForm then shows the asset accounts with their balances. A test should check that an asset account with a debit balance appears there with the right balance and group heading. The existing preview check in these tests can't do this. It only returns the report's parameter values, not its tables. It also gives up as soon as a preview window appears, even if that window fills its viewer later from a background worker. The profit test's expectations must stay the same.

The current helper, PreviewedParameters, starts a timer and watches for a form that was not open before. It looks through that form's fields for a CrystalReportViewer. As soon as it finds any viewer it stops the timer, reads the discrete values of the report's parameter fields into a dictionary, and closes the form. If the viewer's ReportSource is not a ReportDocument yet, it still stops and closes the form and returns an empty dictionary. That is fine for the profit test, where the preview is built in a background worker's completion and already has its report when it appears. It is not fine for a preview that shows first and fills its viewer from a worker afterwards. TaraznamehPreviewForm probably works that way, but I should check its code to be sure.

The balance sheet test also needs the report's data tables, not just its parameters. It has to find the TarazNamehDT table and look for a row with the test account's SarfaslCode, sum_mandeh and TagName. So I want the helper to hand back the ReportDocument itself. Each caller can then read whatever it needs: parameters for the profit test, tables for the balance sheet. I'll rename it to PreviewedReport to match. I'll also fold the ReportSource check into the condition that skips a form. The timer then keeps polling until a viewer actually holds a ReportDocument, and only then stops, keeps the report and closes the form. If no report ever arrives, the wait still ends at the deadline and the helper returns null. The assertions will then fail on a null reference, which is clear enough for a test.

Reading parameters moves into a small Parameter function. It takes the report and a name and returns the single discrete current value. Using Single rather than FirstOrDefault is stricter: a parameter with no value or with several values now fails the test instead of quietly giving null or the first value. For the profit test the checked values, Daramad at 800 and Hazineh at 300, are unchanged. Only how they are read changes. The shown variable in that test becomes a ReportDocument. One open question is whether the document can still be read after its form is closed. Closing the form probably does not dispose the document, but the tests will show that.

For the balance sheet, the preview reads assets from the groups under the first upside group of the first group type, which means ids 1. So the test makes sure a GroupType with id 1 and a GroupUpside with id 1 exist, inserting them only if they are missing. It adds its own group under upside 1 with a unique name and an account in that group. It then posts a voucher that leaves that account with a debit balance of 1200 against 1010001.

The flow copies how HomePage opens the balance sheet. The test answers TaraznamehEndmojodiTypeForm by checking radioButton_FIFO and clicking uiButton1. On OK it constructs TaraznamehPreviewForm from _SelectedType and _EndShamsiDate and shows it. Like the profit test, it sets this computer's DefaultPrinterName to PDF for the run and puts the previous value back in a finally block. That way a failure does not leave the other tests on the wrong printer.

The test checks that TarazNamehDT contains a row whose SarfaslCode is the new account, whose sum_mandeh is 1200 and whose TagName is دارائیها. It uses Contains because other accounts already in the database may also be listed.